The language chosen with SetLanguage is lost when the session ends, so every new session starts in English and users have to pick their language again. The choice should be remembered between sessions, and choosing English should be remembered as "en".

Today SetLanguage sets _language from the keyword the user picks and fills _translations from the matching .lang file, but nothing persists. Translate only looks up the dictionary, so a new session falls back to English. I will store the choice in the registry under the user's settings key, writing "en" for English. When Translate runs and no choice has been made yet in this session, it will read that value and load it, using "en" when the value is absent. Loading has to move out of SetLanguage so both paths share it. On the helper side, ReadLanguageFile still needs a look; it can read the same "Language"/"Key" entry through EllaVioGV.ReadLangRegistry.

The existing test switches to Deutsch and then back to English. It should also check that ReadLangRegistry returns true with "Deutsch" after the switch. After going back to English, it should return false and leave "en" in its ref argument. This probably means the helper reports false for English, though I should confirm that against the helper's code.